Under Mono, every form that adds a blank row to a data grid through its BindingSource throws an exception. This happens in claim entry, pre-auth, claim errors and modifiers, so those screens fail in the tests and for users on Mono. The same code must also keep working unchanged on .NET.

Several forms call AddNew on a BindingSource straight away while the bound DataGridView has AllowUserToAddRows on. Examples are TblClaimDetailBindingSource, TblPADetailBindingSource, TblClaimErrBindingSource and TblModifierBindingSource. On .NET this works. Mono's DataGridView throws when its underlying list gains a row while the grid is drawing its own new-row line. I don't want to wrap each call in a Try, because the existing empty Catch blocks already hide enough. Turning AllowUserToAddRows off on each grid for good would take away the editing line users rely on. So I'll add one shared helper next to MNS in MySundryCodeClass. It takes the BindingSource and the grid, remembers AllowUserToAddRows, switches it off, calls AddNew, puts the setting back and returns the new item. Every call site then makes one call to it.

There is an edge case. frmAddModifier reads DataGridView1.NewRowIndex right after adding. Restoring the setting brings the new-row line back, so that read probably still works, but it needs a look. The same goes for code that indexes Rows(0) afterwards. If AddNew throws, the setting stays off. I accept that because the callers already handle the failure. A test should open each of these forms under Mono, trigger the add, and check that no exception is thrown and that the grid still offers its new-row line.